In ShipAI.SetLanguage, the local variable that holds the loaded "Buttons & Labels" text asset is called `text`. The method later reads `text.text` to get its contents, which is confusing next to `TextAsset.text`, `textlines` and `textLines`. The method already mixes tooltip files, the English tooltip list and skill arrays, so it is hard to tell which asset is meant. Please give that local a name that says it is the labels file. This is a pure readability cleanup. Language selection, fallback to the base file and the resulting lines must behave exactly as they do now.

SetLanguage loads "TextFiles/Buttons & Labels" into a local TextAsset named `text`. For Language 1 or 2 it swaps SkillArray and, if "TextFiles/Buttons & Labels" plus the language number exists, reloads `text` from that file. Otherwise the base file stays in place. It then builds TooltipsFiles and ToolTipEnglish. Finally it reads `text.text` into `textlines` and splits that on '\n' into `textLines`.

The problem is only naming. `text.text` reads like a typo. The nearby identifiers `textlines`, `textLines` and `TextLinesC` plus the tooltip assets make it unclear which asset the local holds. Renaming it to `labelsFile` says what it is: the per-language "Buttons & Labels" asset that everything below parses.

I am keeping the scope narrow. I could also fold the repeated Resources.Load calls into one lookup, or rename `textlines` against `textLines`. Each of those changes more than the task asks and risks changing behaviour, especially the load-twice check that drives the fallback. So I touch only the declaration, the initial load, the assignments in the Language 0, 1 and 2 branches, and the final `.text` read. The string `str`, the load paths, the condition checks and the '\n' split all stay as they are.

Because `text` is a local, nothing outside this method can refer to it, so no other file needs to change. Inside the method I have to catch every use, or the build fails. A leftover reference would also be a compile error here rather than a silent bug, since no other `text` would be in scope. A test, if one exists, should pin down that each language still yields the same `textLines`. That covers the fallback when the numbered file is missing, and the tooltip arrays should be unchanged as well.